The Equals and GetHashCode overrides on these invoice container classes disagree. Two objects that compare equal can still produce different hash codes, so hash-based lookups and sets fail to match them. Equals also throws when the Rechnungen collection is null. Equal objects should hash alike, and null collections should compare without errors.

Equals on this type first compares Kopf. It then checks that every entry of Rechnungen is contained in other.Rechnungen and the reverse, so order does not matter. When Rechnungen is null on either side, those calls throw. GetHashCode uses Rechnungen.GetHashCode(), which is reference-based for an ordinary collection. Two instances with equal content then get different hashes even though Equals returns true, and that breaks dictionaries and sets. The fix for Equals is that when either Rechnungen is null, the result is only equal if both are null and Fuss matches.

For the hash I need something that does not depend on order and stays consistent with the two-way containment check. Count on its own would not be enough: containment ignores duplicates, so two lists with the same members but different duplicate counts compare equal. Rechnungen.Distinct().Count() gives the same value for such lists. It relies on the element Equals and GetHashCode, which probably still needs a look. The related container classes get the same treatment using Count. Tests should cover equal content in different order, duplicates, and a null Rechnungen on one or both sides.